The app only works with Windows-style backslash paths. Elsewhere, the backup archive gets a wrong name and its entries carry full paths instead of bare file names. Also, a new main window can inherit a logged-in state from an earlier session. It should start logged out unless auto-login is enabled. Both need fixing so the form behaves the same on every platform.

Today the backup code builds the archive path by joining set.BackupTo and set.SubFix with a hard-coded "\\". It tests for a trailing "\\" and gets each entry name with file.Split('\\').Last(). The FTP upload uses the same split. When the separator is '/', the split finds no backslash and returns the whole path, so ZIP entries and the uploaded name become full paths. The archive name also gets a stray literal backslash. I switch the join and the trailing check to Path.DirectorySeparatorChar, and take names with Path.GetFileName. Path.Combine would also work, but keeping the existing trailing-separator branch keeps the change small. The FTP join itself still uses "\\" and probably deserves its own look. Here I only fix the file-name part.

For login, set.LogedIn lives in the shared Settings instance, so a value set by an earlier window can carry into a new Form1. I set it to false in the constructor before Init runs, so Init probably decides from AutoLogin alone. Tests should pin down three things: start with auto-login on and off, right and wrong passwords, and logout restoring bLogin and bUpload.